The menu script's button fields are named after shapes (cube, sphere, cylinder), but the buttons are found only by their canvas position and have no tie to those shapes. The names mislead readers, so the fields should be named for what they are: the menu's buttons in order, with the first one still pre-selected.

In Start, the Mune class looks up three buttons by path: "/Canvas/Button", "/Canvas/Button (1)" and "/Canvas/Button (2)". It stores them in fields called cube, sphere and cylinder, then calls Select on cube so the first button has focus when the menu opens. Nothing in the class links these buttons to shapes. The names probably come from an earlier idea for the menu and no longer say anything true. Anyone reading the code would guess the buttons spawn primitives, and nothing backs that up.

I'm renaming the fields by position: firstButton, secondButton and thirdButton. That matches how they are looked up. I could name them after their future purpose instead, but that purpose is not fixed here, and position names will stay accurate. The fields are private, so no other script can refer to them and nothing else needs to change. Behaviour stays the same: the same three lookups, and the first button is still selected. A quick check that the first button has focus on start is enough.